Relative bypass points for diagram links sit far too far from the shape. The percentage setting is applied as a raw multiplier, so the default of 50 on a width-10 box gives a margin of 500 instead of 5. The margin should be the stated percentage of the inner rectangle's size, so links route close to shapes as users expect.

InitRelativeBypassPoints computes the horizontal and vertical offsets as m_Info.m_fPercentX times m_rcInner.Width and m_fPercentY times m_rcInner.Height. It then pushes left/right and top/bottom out from the inner rectangle by those amounts. The existing comment says outright that the value is multiplied without dividing by 100. So a "percentage" of 50 becomes a factor of 50, and the bypass points land dozens of widths away. The fix is to divide each percentage by 100.0f before multiplying. The comment then needs rewriting to describe the corrected behaviour, with 50 on width 10 giving 5.

I keep the value in percent rather than changing m_Info to store a fraction. The field names and the documented default of 50 both treat it as a percentage, and changing the stored unit would affect every place that sets it. Using 100.0f keeps the arithmetic in float.

Other callers may have grown to compensate for the huge margins, so they probably need a look. A test should check the bypass coordinates for width 10 at 50 percent, expecting Left minus 5 and Right plus 5, and the same for height. A 0 percent case should leave the points on the borders.